Comments throughout the codebase are in Russian, so contributors who don't read Russian can't follow what fields and methods mean. Translate the explanatory comments into English, including the notes on the Ownership flag and TRAN_TYPE values in the v4 serialization class, without changing behaviour.

In this serialization class in talveRia.xsd_V2.v4, two property comments are in Russian. One explains that Ownership holds "0" when ownership has not changed and "1" when it has. The other lists the allowed TRAN_TYPE codes: 410, 411, 412, 413 and 419. I translate both meanings exactly and keep the string literals and codes as they are, because they document wire values. Only the ordinary comments change. The `/// <remarks/>` tags, attributes and property declarations stay as they are, so the XML output cannot be affected.

This is part of a wider sweep. Related comments elsewhere, such as the QueryToUtm summaries and the ownership-change type summary, get the same treatment. That summary maps 0 to IsChange and 1 to NotChange, which is the opposite of the "0" not changed, "1" changed note here. I translate each one faithfully and leave reconciling them for a separate check. Since no code changes, there is nothing behavioural to test beyond the project still building.